The customer-person dialog no longer builds against the current shared server and business model. The table id it passes for user-defined fields uses an old local identifier instead of the database definition's table id for customer persons. Its chairman check uses chairman and empty-post enum members that no longer have those names. The dialog must compile and keep working as before, with user fields bound to the customer-persons table and the one-chairman rule intact.

Today the dialog sets DBFieldTableId by casting DBTableId.CustomerPerson to short. The chairman logic compares posts against PostEnum.Chairman and, when a conflict appears, resets a post to PostEnum.Undefined. The shared model now names these members differently: the chairman value is ChairMan and the empty post is NoPost. Table ids also come from BureauServer.Database.DatabaseDefinition.TableId, where this dialog's table is CustomerPersons. Other dialogs need the same move. The personal-info dialog points at TableId.Customers, and the check-list form at TableId.CheckLists instead of its own registered id. So I replace the table id with the cast from DatabaseDefinition.TableId.CustomerPersons and rename the enum members. I don't add aliases or keep a local id table. A second mapping could drift from the server's numbering, and user fields are stored by that id.

The behaviour must stay the same. When the RoleGroups sender sets this person to chairman, every other person whose post is chairman triggers the Swedish confirmation prompt. Answering yes clears the other person's post to NoPost and marks them modified. Answering no clears this person's post instead. It is probably worth checking that CustomerPersons has the same numeric value the old id had, or that existing user-field rows still load. A test should open a person, make them chairman while someone else already is, and check both answers. It should also confirm that user fields still read and write against the customer-persons table.